When a repair-area editor is opened with no id, a zero or negative id, or an id the backend cannot find, the user is sent back to the Dictionary page. That page does not open the repair-area list, because it does not recognise the route value the redirect passes. The redirect should land on the repair-area dictionary list.

Right now the edit action redirects to DictionaryController.Dictionary in two cases. The first is when id is null or id <= 0. The second is when ApiService.RepairArea().Get returns no Data. Both redirects build the URL with Url.Action and an anonymous object { type = "RepairArea" }. The route value name is the problem. Dictionary probably binds a parameter named "dictionary", so "type" ends up as a stray query string and the wrong or an empty list opens. The other editors have the same fault with their own names: entityType, nameDictionary, entityName, id, entity, dict, dictionaryName. All of them move to "dictionary", so this one should too.

I keep the string literal "RepairArea", the Url.Action(...) ?? "" fallback and the guard conditions exactly as they are. I considered RedirectToAction, which some sibling controllers use, but it does not fix the parameter name and it is a separate change. A test should check that both the invalid-id case and the missing-entity case redirect to a Dictionary URL carrying dictionary=RepairArea.